Some test items take their parameters as one comma-separated string, "log,low,high,first,second". Each item then stores a derived two-number value, and that value also uses a comma between first and second, for example "10,100", "50000,30000" or "8,100". Because the same character separates both the item's parameters and the two stored numbers, anything that stores, re-reads or re-splits that value on commas can confuse it with extra parameter fields. The stored pair should use a semicolon instead, such as "3;10". Defaults and documentation should agree on this so the value round-trips cleanly.

In each of the three parameter-parsing blocks, the code splits FileName on ',' into strings. From those pieces it sets the log flag, the low limit and, in the first two forms, the high limit on titem. Whenever a field is missing or empty, it falls back to fixed values and calls setStrValue with a default pair. The first form uses "10,100" and the second "50000,30000". The third form, which ignores strings[2] and caps first at 32 and second at 200, uses "8,100". The comments describe the outcome with a comma too. One example says "True,20,5,1,4" gives the string "3,10".

The problem is that the pair inside the stored value uses the same separator as the outer parameter list. A value like "10,100" looks like two fields to anything that splits on commas. That includes this parser if the stored value is ever fed back through FileName, and probably the code elsewhere that reads StrValue. Splitting on a comma then yields the wrong number of parts, or misaligned ones. A semicolon gives the inner pair its own delimiter, so it can never collide with the outer list.

I could quote or escape the pair, or store first and second as separate fields on titem. Both options would touch the item's interface and every reader of it. Changing the delimiter keeps the stored value a plain string. It only needs the producers and the consumers to agree. So I am replacing every default literal in these blocks with its semicolon form. I am also updating the comments, including the worked example, which becomes "3;10", and the stated defaults "50000;30000" and "8;100". The numeric defaults themselves stay the same, and so do the clamping rules in the comments.

There are a few places I still need to check. One comment says the defaults are overwritten by a final setStrValue that always runs, after firstValue and secondValue are set. That call builds the real stored string, so it must also join the two numbers with ';', or the fallbacks and the normal path will disagree. Any code that parses StrValue back into two numbers needs to split on ';'. Saved configurations written with the old comma form may also exist. I have to decide whether readers should still accept them.

A test should take each form with a full parameter string, a partial one and an empty one, and check the stored string. For example, "True,20,5,1,4" on the first form should store "3;10", with low 9 and high 0. Empty input should produce "10;100", "50000;30000" and "8;100" for the three forms. A round-trip check should confirm that the reader recovers the same first and second numbers from what was stored.